Several test files each carry their own copy of the same setup code: putting an item in the first hotbar slot and stepping a frame, and holding the left button with the cursor 100 pixels right of the player. Consolidate these so every test uses one shared version, and the copies cannot drift apart.

Right now one test file has a private Give(Resource, int) that adds the item to hotbar slot 0 and steps once. The combat tests have a nearly identical Wield(Resource) that always passes -1, plus an Attack loop that builds the mouse position from P.pos - Camera.p + (100, 0) and steps with left held. The item-use tests inline both patterns directly, including the sapphireStaff loop. I'm moving Give and a single-frame HoldAttack into the shared static test helper class that already holds Put, next to the other helpers. I'm dropping Wield entirely instead of keeping it as a wrapper, because it only fixes count to -1. Callers can just write Give(res, -1).

HoldAttack covers exactly one frame so callers keep control of the loop. The projectile test collects shots each frame, and Attack adds a release frame after its loop. The private Give and Wield go away. Their call sites, and the inline blocks in the staff, food, potion and fishing tests, switch to the shared helpers. Behavior stays the same, so the existing assertions pinning energy drain, hunger, life and shot counts serve as the check.